In the Excel export, a cell value such as "1,580" is treated as a number. It gets typed Number, even though the invariant culture uses "." as the decimal separator and the text is not plain numeric. Cells like this should be exported as String, so the spreadsheet shows what the grid showed. Plain values like "1520.5", or ones with surrounding spaces, should still export as Number.

Right now the numeric check calls Double.TryParse with NumberStyles.Any and NumberFormatInfo.InvariantInfo. Any includes AllowThousands, AllowCurrencySymbol and AllowParentheses, so "1,234" parses as 1234. The cell is then written with ss:Type Number while its text keeps the comma. That is a mismatch. Switching to NumberStyles.Float keeps leading and trailing whitespace, a leading sign, a decimal point and an exponent. It drops thousands separators, currency and parentheses, so grouped text falls through to String. I prefer this to stripping commas first or adding a culture-aware parse. The value is not reformatted, and invariant parsing should stay as it is.

A similar IsNumeric helper elsewhere also uses NumberStyles.Any and should change the same way, so the two stay consistent. The comment above the parse needs updating too. A test should export a row holding "1,580" and check it becomes a String cell with the text unchanged, while "1520.5" is still a Number cell.